The player controller's local variable names are inconsistent and hard to read. The puck's rigidbody is called `puckrb` in one method and `pukrb` in another, a typo. The opponent's AI component in the body-check path is just `om`, which tells a reader nothing. Please tidy these names so the pickup, check and shoot paths read consistently. This is part of a wider cleanup across the hockey scripts. It should not change gameplay: possession, the check impulse, stunning and puck release must behave exactly as they do now.

Right now the pickup path grabs the puck's Rigidbody into `puckrb` and makes it kinematic and gravity-free so it rides its parent. The shoot method grabs the same component into `pukrb`, which is misspelled. It then makes the puck dynamic again and applies an impulse of either `concussionPuckForce` or `shootForce`, depending on `hitShoot`. In the collision path the opponent's AI is held in `om`. Each of these is a reader-facing wart and nothing more. None of them is a bug.

I'll rename both rigidbody locals to `puckRb`, so the same concept has one camel-cased name in every method. I'll rename `om` to `otherAI`. That matches the name the AI script already uses for the same role in its own collision handling, so the two check paths read alike. I'm keeping these as locals rather than caching the puck's Rigidbody in a field. A field would be a plausible next step, but it would change when the lookup happens and who owns the reference. That is a behaviour question, and this is meant to be a pure rename.

Each local is scoped to a single block, so the rename carries no shadowing or capture risk. I just have to catch every use. In the check path those are the `HaltMove` test, the `HaltMove = true` assignment and `Shoot(true)`. In the shoot path they are the two flag writes and both `AddForce` calls, the sideways one with `Vector3.right` and the plain forward one. Missing one would fail to compile, so the compiler backs me up here. The related AI, IKManager and GManager tidy-ups ship alongside this, but they touch nothing in this file.

No new test is strictly needed for a rename. A play-mode check is still worthwhile. It should show that picking up the puck makes it kinematic with gravity off, and that checking an unstunned opponent stuns it and drops its puck exactly once. It should also show that shooting restores physics and applies the impulse along the puck's forward direction, plus world right after a check. That run should look the same before and after the renames.